Lab object scripts check `Lab3D.mouseState == 1` to decide whether the object is being dragged. The `1` carries no meaning in these checks, and the comments just repeat "mouse state is 1". We want these checks to state plainly that they mean "mouse button held down". Someone reading the hold/drag logic should be able to tell what it does.

In this script, three places compare `Lab3D.mouseState` against the literal 1, always paired with the object being on the "PeacefulObject" layer. When the object has no parent, it sets the Rigidbody kinematic. The velocity logic treats that state as held by the mouse. `UpdateTransFormForLink` returns early so links don't fight the drag. The same pattern repeats across many sibling scripts, and many of their comments can only say "state 1". The raw integer is the problem. I'm assuming `mouseState` now has a named type with a `DOWN` member that corresponds to the old 1. I still need to confirm that in `Lab3D`, and that nothing depends on the old numeric value.

I'll compare against `MouseState.DOWN` at every call site. I won't add a helper like `IsMouseHeld()`, because the type itself makes the intent readable and keeps each check a direct comparison. All scripts that read `mouseState`, and anything that assigns integers to it, have to move together, or they won't compile. Behaviour should not change, so a test should pin that with the button held, a PeacefulObject stays kinematic and skips link updates, and with it released it doesn't.